The projectile manager assigns result clones their render layer and sorting layer as bare numbers (8 and 4). Nobody reading it can tell which layers those are, and the code silently breaks if the layer setup is reordered. Make the GUI/UI intent explicit without changing behaviour.

Both result-clone paths in ProjectileManager set clone.layer to 8 and renderer.sortingLayerID to 4. The only hint at meaning is a comment saying result clones are kept apart from thrown items. The same kind of literal appears in Projectile, which compares sortingLayerID against 2. The trophy-sound switch in FinishGUIManager also uses raw indices. I am replacing these across the files with named values, so here I use eLayer.GUI and eSortingLayer.UI, cast to int because both fields are ints. I am not looking the layers up by name at runtime, because that is an extra call for something that is fixed at edit time.

I still need to confirm two things: that eLayer.GUI equals 8 and eSortingLayer.UI equals 4. I also need to check that assigning an enum value to sortingLayerID matches what the project already does, because sortingLayerID may not be the same as the layer's position in the list. Nothing else in the behaviour changes. Neither sortingOrder 5 nor the FruitShadows material is touched. A check should confirm that result clones still end up on layer 8 and sorting layer 4.